Several bitmap properties on the resources class in JXC.Properties have meaningless names such as BGOBUQZgVu, B4RBWJaI8M and Pj49LKZghG. Form designer code sets button images with these names, so no one can tell which icon a button uses without opening the resource. I want these images to have names that say what they show, like add good, add BOM, edit, delete, column mode and stock, and the project must still build.

The resources class exposes about nine internal static Bitmap properties with random-looking names. Each is a getter that loads an image, and the forms' InitializeComponent code points straight at them. In one purchase form, btnAddGood uses BGOBUQZgVu, btnAddBom uses B4RBWJaI8M and btnFromPlan uses vHvYkfM701. I'm naming each property after the button that uses it: AddGoodImage, AddBomImage, AddByPlanIcon, EditGoodImage, DeleteGoodImage, ColumnModeImage and KuCunImage. gQ3bW9PYs6 becomes AttachImage and qOMlWg1JbJ becomes SaveBillIcon. Another form uses the same bitmaps on buttons with other jobs, for example btnClose showing the add-good image. That is fine, because I'm naming the image, not the button. I'll rename the properties only and leave the getter bodies alone, so every button keeps the bitmap it shows today.

These are compile-time references, so every designer file that uses an old name has to change with this one. The forms already in hand are only part of it. I still need to search the whole project for each old identifier, including any that are called through the global:: prefix. Each getter probably looks its image up by a string key. I'll leave those keys and the .resx untouched, so nothing changes at runtime. The best test is a clean build that finds no old names left, plus a quick look at the affected toolbars to check the icons haven't moved.